Every test class in the Android binding tests keeps its own copy of the code that creates a Java object of a named class, wraps it as the binding's C# type, and calls a listener method from the Java side. The copies have drifted. Some classes call the wrapper `Wrap`, others `Host`. Some hand over the local reference and others do not. One class has a named helper for the Java-side call while the rest write out the raw JNI call inline. I want one shared behaviour for all of these tests, so that fixtures behave the same everywhere and new tests do not copy yet another variant.

Today `SessionTests` declares two private statics. `HostObject` finds a class and calls its no-argument constructor. `Wrap<T>` passes that handle to `Java.Lang.Object.GetObject<T>` with `JniHandleOwnership.TransferLocalRef`. `ApiTests` carries the same pair under the same names. `UserTests` folds both into a single `Host<T>` that uses `DoNotTransfer`. `ShareTests` splits them like `SessionTests` but names the wrapper `Host<T>`, also uses `DoNotTransfer`, and has a `CallFromHost` helper. `SessionTests` has no such helper. When it needs the SDK to hand a session to `Consumer`, it spells out `JNIEnv.CallVoidMethod` on `GetMethodID(GetObjectClass(...))` inline.

The duplication is the main cost, but the ownership split is the part that matters. With `DoNotTransfer`, the local reference that `NewObject` returns is probably never deleted, so those fixtures behave differently from the `TransferLocalRef` ones for no stated reason. I want one static class that holds `HostObject`, a wrapper, and a Java-side call helper, with one ownership choice. I'll use `TransferLocalRef`, as `SessionTests` and `ApiTests` already do, because the test never needs the raw local handle after wrapping. For the names I'll take `Host<T>`, which two files already use and which reads as "the host side made this". I'll also add `Callback` for the listener call, since it describes what the SDK is doing.

To keep call sites short I'll bring the class in with `using static` rather than qualifying every call. That matters in field initializers like `Persister.Loaded` in `SessionTests` and `Provider.Made` in `ApiTests`. They already call the helper without a prefix, and `using static` keeps that working. I considered leaving thin private forwarders in each class. I rejected that because it keeps the per-file surface that drifted in the first place.

In this file the work is mechanical. I delete the two private statics, rename every `Wrap<...>` to `Host<...>`, and replace the inline `CallVoidMethod` for `setSession` with `Callback(consumer, "setSession", "(Lcom/prideren/api/PriderenSession;)V", new JValue(session))`. `Callback` takes an `IJavaObject` target and reads its `Handle`. `Consumer` derives from `Java.Lang.Object`, so it qualifies. The `params JValue[]` form also covers zero-argument calls such as `onCancel` in `ShareTests`. `ApiTests`, `UserTests` and `ShareTests` need the same treatment, and any other test file with its own copy probably does too, so I'll search for these patterns across the project. No private helper with the same name may remain in any class, or it would quietly shadow the shared one.

The edge case worth thinking through is the ownership change in `UserTests` and `ShareTests`. Their assertions compare identity, such as `Assert.Same(user, listener.Got)` after the callback. That should still hold, because the peer is registered against a global reference and the local one is only released. Still, those tests are the ones to watch. The `InvalidCastException` check in `SessionOfAnotherClassComesBackAsItsInvoker` depends on `GetObject<T>` refusing a `User` as an `IPriderenSession`. The wrapper's body does not change for this file, so that should behave as before.

I don't plan new tests. The existing suites already pin the behaviour down: the `JavaCalls` recordings, the `Assert.IsType` checks on wrapped peers, and the `Assert.Same` and `Assert.Equal` checks after the callbacks. All of them should pass unchanged across every file that now shares the helper. If any fails, most likely one of the two files that switched away from `DoNotTransfer` is the cause, and I'd look there first.